The click-to-burst script has some clutter that makes it harder to read. It keeps a throwaway flag that always equals true just to check whether the renderer is enabled, and it casts the result of a component lookup to the emitter type even though the next step only needs a plain component. I want this tidied so the intent is obvious. How clicks behave must not change: each visible object still bursts once, and hidden objects still ignore clicks.

Today OnMouseDown sets a local colliderOn to true and then tests renderer.enabled against it. That is just a roundabout check that the renderer is enabled, so I can test renderer.enabled directly. The guard keeps working as the comment describes: once an earlier burst hides the object, it ignores clicks until its renderer is on again. Both burst paths, the exactHit raycast branch and the plain branch, copy the object's mesh onto the particle's MeshFilter. They do it by fetching the ParticleEmitter, casting it with "as ParticleEmitter", and then calling GetComponent<MeshFilter>() on it. That call exists on Component, so the cast adds nothing. I can drop it and chain straight off GetComponent(typeof(ParticleEmitter)).

If the emitter is missing, the result is null either way and the chained call fails the same way, so error behavior should not change. I am leaving the MeshFilter lookup on "this" alone. The same redundant-cast pattern appears in PlayerController's rigidbody setup and in stateClick's collider shrink, so I am cleaning those up together to keep the style consistent. A test should confirm that one click on a visible object copies the mesh and scale to the particle, and that a click after the renderer is hidden does nothing.